Nothing checks that the main window can open a freshly created database and come up ready to use. A regression there would only surface when someone creates a new database by hand. I want a test that starts from the database template the program ships, signs in as the administrator without any dialog, and confirms the window shows that database's folders and names the file in its title.

The tests in this class check pieces such as reading switches from the command line, but none drives MainForm against real data. I'll copy the shipped template New_tmdb.dat into the per-test directory as tasks.tmdb. The template is reached through a path relative to the test's base directory, so the test depends on the build output layout, and that path needs a look if the layout changes. I'll point TMConfigHandler and TMRegHandler at files in the same directory so the run never touches real user settings. Then I'll connect through DatabaseConnector (the member name, bia, is unclear but it is the existing entry point) and load the data with MainData.

A login dialog would block an automated run. So I'll take the actor with ID 5, which is probably the template's administrator, and set the existing auto-login options (LastLoginID, AutoLoginEnabled and AutoLoginKey) from that actor so the form signs in by itself. The test should pin down three things: Handler.Screen.IsLoggedIn is true, the first folder tree node reads "Desktop", and the window text contains "tasks.tmdb". Afterwards I'll close the form inside a using block and unload the data so the copied file is released. Separately, I'll give the tip of the day list entries that describe keys and switches the program handles, so the form no longer cycles through an empty list.